The batch job's Logging property is typed with the bare name LogDriver. The Batch namespace now has its own LogDriver enum as well, so that name resolves to the wrong type or becomes ambiguous. Logging must keep referring to the ECS log driver, as its jsii type JSON declares.

Right now the Logging property on the job interface, and on its proxy getter that calls GetInstanceProperty, is typed as the unqualified LogDriver. The JsiiProperty typeJson says its fqn is bellatia-cdk-lib.bellatia_ecs.LogDriver. Amazon.CDK.BELLATIA.Batch now defines an enum named LogDriver, and ILogConfiguration/LogConfiguration use it. Inside the Batch namespace, the bare name binds to that enum instead of the ECS class. The property would then disagree with its jsii metadata, and unmarshalling would target the wrong type.

I'll write out Amazon.CDK.BELLATIA.ECS.LogDriver in full in three places: the interface property, the proxy property, and the generic argument to GetInstanceProperty. I could alias it with a using directive instead, but spelling out the name matches how the generated code already qualifies names, such as Amazon.CDK.BELLATIA.Batch.IOrderedComputeEnvironment on proxies. The Logging key comment stays as it is. Other files in Batch that mention LogDriver unqualified probably need the same check. A test should assert that Logging's CLR type is the ECS LogDriver and matches its typeJson fqn.